After saving the administrator list, the form reloads the list from the database, where it comes back ordered by management body, but the grid keeps showing the old rows. Grid rows then stop matching list items by index, so the next selection or edit can act on the wrong administrator. The grid should reflect the reloaded list after every save.

When the form is valid or the list was emptied, the save path calls `_gerenciador.Salvar` with `_lstAdministrador` and the document number, clears `HouveAlteracao`, and calls `PopulaCampos` to reload the list from storage. The reloaded list follows the list query's order, by management body, which need not match the order the user built in memory. The grid is never rebuilt from it, so row N no longer corresponds to `_lstAdministrador[N]`. `_linhaSelecionada` also still points at a row index from the old list, even though the editor no longer holds an item of the new one.

I'll reset `_linhaSelecionada` to -1 and call `AtualizaGrid` right after `PopulaCampos`, so the grid is rebuilt from the fresh list and nothing counts as selected until a row is loaded into the editor again. That is simpler than mapping the old selection onto the new order. The sibling forms also rebuild their grids, though only the two administrator forms reset `_linhaSelecionada`. A test should save items out of management-body order and check that each grid row matches the list item at its index and that no row is selected.